The capture engine checks whether it is running under many different status names. Here the OpenCL effect updates test for "Free", which reads as idle but actually means running. I want one name for running and one for not running used everywhere, so readers are not misled.

In this file, three OpenCL effect paths set the effect's fields and then call dsOpenCL.UpdateKernel only when Status equals VFVideoCaptureStatus.Free. The comment already says the kernel is rebuilt while the engine is running, and that otherwise Start builds it from the effects. The enum's own comment lists Free among the names that mean "running", so the check is probably correct in value. It just says the opposite of what a reader expects. The enum keeps many aliases of the same value (Preview, vcsWorking, Started). I will keep those aliases, because removing them could break callers. Instead I will make the engine itself set and read only Started and Stopped. Here that means comparing against Started and fixing the comment wording.

The same rename has to reach the other places. Start sets Started, and Stop and the constructor set Stopped. The crossbar refusal, the text-logo live pushes, the WPF/GPU frame check and the Preview-mode guard also move to Started, and the enum comment gets rewritten to match. A test should pin that, after Start, changing an OpenCL effect triggers UpdateKernel. Before Start, it should only store the parameters, and Start should then build the kernel from the stored effects.